In the multiplayer tutorial, the last page can never be reached. With five pages, Next disappears one page early, so the final page ("Get coins, lives and more in the store.") is never shown. Players should be able to page through to the last item, and Next should hide only there.

Right now the next-item handler increments itemIndex and hides nextButton once itemIndex equals itemsList.Length-2. With five items that happens at index 3, so slot 4 is unreachable. The dot toggle is guarded by itemIndex < itemsList.Length-1, which also stops one short. The cause is a double off-by-one: the last valid index is Length-1, and both checks are shifted one below it. I'll hide Next when itemIndex reaches Length-1 and let the dot update run for any index below Length.

Once the dots can go up to the last index, dotsPanel has to have a child for every item, index 4 included. That probably needs checking in the scene, because GetChild would fail on a missing child. The back handler should probably also be checked so it handles reaching the last page correctly. A test should press Next four times, confirm the fifth message appears, confirm nextButton is gone, and confirm no exceptions occur.